Several comments in the SiemensLBS7 communicator open with a redundant "中文注释：" ("Chinese comment:") label, both in inline comments inside the write routine and in XML doc summaries. The label adds nothing, clutters the code, and shows up in IntelliSense tooltips. The comments should read cleanly with only their actual wording, and behaviour must stay exactly the same.

In the parameter-write path of SiemensLBS7, three inline comments start with the prefix "中文注释：". One sits before `variable` is refreshed from `CommunicatorConnections["变量地址"]`, with "DB100.DBX0.1" as the fallback. One sits before the "变量地址:值" message is split into a target address and a value. One sits before the value is converted according to the configured "数据类型". Two XML `<summary>` blocks carry the same prefix: the one for the method that builds an S7 address string from a signal configuration, and the one for `WriteS7StringWithPadding`. The prefix only says that the comment is in Chinese, which the text already makes obvious. In the doc summaries it also ends up in the generated documentation.

I am deleting only the prefix and keeping each comment's own wording, so nothing is lost. I am not translating these comments into English. The neighbouring comments are a mix of languages, and rewording would widen the change for no gain. No executable line changes, so behaviour cannot shift and nothing needs a test. The `<summary>`, `<param>` and `<returns>` tags must stay well-formed, and the build should still pass without new doc warnings. The rest of the file and the project probably still contain this prefix elsewhere, and that needs a quick search.